Exporting comparison results from the comparison form is unreliable. The export assumes the result set always holds three tables in a fixed order: added, deleted, then modified. The comparison engine builds only the tables that actually got rows, and it puts Modified first. So the export can fail with a missing table, or it can put records under the wrong heading, for example modified rows listed as "ADDED RECORDS". The export should always file each record under its correct section, whichever kinds of change are present.

The combined export routine reads Resultdataset.Tables(0), (1) and (2) by position. It treats them as Added, Deleted and Modified. For each one it calls LoadEmptyRow, adds a title row and a blank row when the table has rows, and merges it into combinedresultable. LoadHeaders takes its columns from table 0. The engine creates only the tables it fills and puts Modified first. So positional access breaks in two ways. If fewer than three tables exist, indexing past the end throws. If the order differs, rows end up under the wrong title.

I'll look each table up by its name: "Added", "Deleted" and "Modified". Reordering the positional indexes wouldn't work, because the count and order change from one run to the next. Before anything reads the tables, any missing name gets added as an empty table. The rest of the routine can then stay as it is. An empty table fails its Rows.Count >= 1 check, so its section is skipped, and the existing fallback still covers the case where all three are empty. One edge case: LoadHeaders now reads from "Added". When that table is a freshly created empty one, it has no columns. The comment says Merge adds missing columns by default, so the columns should still come in from the other tables, but I should confirm that the header row comes out sensible. I also need to check what LoadEmptyRow does with a table that has no columns. Probably it adds nothing, since it is called before the row-count test. The names must match exactly what the engine uses, and that still needs a look.

A test should feed in a result set that holds only a Modified table, and one with the tables in Modified-first order. It should check that each title sits over the right rows and that nothing throws. A separate setting, the default export path in the archive comparison wizard, changes alongside this.